Several UI test classes each carry a private copy of the same two tricks. One raises a control's protected event method, such as OnValidated or OnEnter, to stand in for the user's focus change, because Mono under Xvfb moves no focus. The other double-clicks a find-list row by its id column. The copies have drifted in small ways (runtime type versus Control, First versus Single, with or without dialog capture), so tests behave slightly differently for the same action. The charges configuration tests should use one shared way to do both, behaving the same as every other test class.

In the charges tests, a private Raise looks up the handler by name on control.GetType() with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. NewCharge uses it to walk the screen: it validates the group combo, validates the account AcList, enters the SubAcno, and validates the charge type. Other tests use it the same way. The find-and-open test goes further. It digs the DataGridView out of the gridFindresult UCUltraGrid, picks the single row whose ChargeConfigId matches, sets CurrentCell to its first visible cell, and raises OnDoubleClick through that same helper.

The shared UI helper class now gains a Raise that takes the control, the event method name, optional EventArgs and expected dialog answers. It resolves the method on typeof(Control) and runs the call inside Dialogs. It also gains an OpenRow that takes the list form, the column name and the id. OpenRow does exactly what this file does by hand: Single on the matching row, first visible cell, then OnDoubleClick. So I can drop the private Raise, call UI.Raise at every site, and replace the four-line double-click block with UI.OpenRow(list, "ChargeConfigId", id).

One real difference is where the method is looked up. Resolving on typeof(Control) rather than the runtime type gives the same virtual dispatch when invoked, so an override in UCComboBox, AcList or SubAcno still runs. It should also avoid any ambiguity if a derived control declares its own overload with the same name. That is probably harmless, but it is the reason to prefer the shared version over keeping mine. Running the call inside Dialogs with no answers is new for these call sites. I still need to check how Dialogs treats a message box it was not told to expect. If validating the charge type or the group pops something up now, the outcome may change, and that is worth knowing rather than hiding. The other option would be to make each class's helper public and have the rest reference it. But a test class owning UI plumbing is the wrong place for it, and the UI class already holds Click and Dialogs.

The using directive for System.Reflection may become unused here once the local helper goes. I need to check whether anything else in the file still needs it. The Button helper stays as it is because it is unrelated.

Alongside this, the other test classes lose their copies too. That means the clearing-date tests' Input, the bank branch tests' Raise, and the OpenFromList helpers in the sub-member and clearing house tests. Some of those used First instead of Single, or called Application.DoEvents after the double-click, and OpenRow does neither. For this file that matches what it already did. The other classes need their asserts after the open to still hold without the DoEvents. The bank branch test also gets simpler, because UI.Raise returns the captured dialog texts directly instead of wrapping a call in UI.Dialogs.

No new test is needed. The existing charges tests are the check. NewCharge must still fill a consistent screen. After raising OnValidated on the charge type, the value field must hide and the grid must enable. Changing the group to #CHGGRP2 must reload the head list to #CHGHD3 and #CHGHD4. Validating account #CHGAC1 must hide the sub-head fields and clear subAcnoValue. After OpenRow, displayID must equal the id and the head combo must show #CHGHD2 as Bill Collection. If any of these break, the difference is probably in method lookup or dialog capture, and that is where I would look first.